After saving a bill and starting a new one with SaveAndNew, the head 选单 boxes are enabled again, but their lists are still limited to the previous bill's source. For example, a new production order can only pick the old order line's material. Each new bill should offer the full list.

When the form reopens for a new bill, the loop over ModelView's "controls" looks up each control that has a "field" through xmlLoader and sets Enabled back to true. That is all it does. A DropDownControl that was narrowed for the earlier bill keeps its LogicCondition, so the box is editable but its list still shows only the source's items. In the test case, after MO59 the item_id box offers only P03.

I will clear the condition in the same place, inside the same loop, because that is where the code already undoes the source-derived state. I only reset it for DropDownControl instances whose LogicCondition is non-empty. Other control types stay as they are. One thing still needs a look: whether some dropdown declares a LogicCondition of its own in the view and not one taken from the source, because this reset would wipe that too. The test should make a second bill right after SaveAndNew, pick P01 for item_id, save, and check that MO60 is stored with P01.